In the automation rule editor, a rule action that uses a choice list (multi-choice, ship type or ship via) throws a null reference exception when no item has been picked yet. Displaying or saving such an action should tolerate an empty choice and yield no value rather than crash.

Four places read from ActionComboValue without checking it. The display text getter returns ActionComboValue.DisplayValue for multi-choice actions. The save-value method casts ActionComboValue to ComboValueItem and reads Value. The two helpers that pull the selected ship type and ship via out of sibling models each end by returning ActionComboValue.Value. All of them assume a selection exists. A freshly added action, or a rule loaded with a stored value that matches no list item, probably leaves ActionComboValue null, and any of these reads then throws.

The existing fallback in these paths is null: both ship helpers already return null when their model is missing. So I'll use null-conditional access in all four spots and let a missing choice come through as null. I won't substitute an empty string or a default item, because that would save a value the user never picked. Callers that get null back still need a look to confirm they handle it. Tests should cover display text and save value with no selection, and the ship type and ship via lookups with a sibling model present but nothing chosen, expecting null and no exception.